Every access to a singleton such as Player, LevelDummyHolder, InputManager or AchManager has to go through the generic SingleScript<T>.instance wrapper. This is verbose, repeated across many gameplay scripts and hard to read. Each singleton should be reachable directly as Type.instance, and behaviour must stay the same.

In BeamObject.CreateNewBeam, the beam prefab comes from SingleScript<Player>.instance.pureBeam. For any non-NORMAL beam type, the method also fires SingleScript<LevelDummyHolder>.instance.GenerateNewBeamEvent(). ControlProxy, TutorDirectionHelper, GlassObject, ComplexTargetObject, BurningObstacleObject and CollectorController use the same pattern. Because the singleton lookup is spelled out through the generic helper at every call site, the code is noisy. It also couples each caller to that helper rather than to the type it actually wants.

The plan is to have Player, LevelDummyHolder, InputManager and AchManager each expose their own static instance, probably through a shared generic base class. Once that exists, every call site becomes Type.instance. I still need to check how those classes are declared and whether anything else depends on SingleScript. I am rewriting the calls rather than adding a short alias, because that removes the indirection completely and keeps lookup semantics in one place. The order of the calls, the NORMAL check and the parenting under the "Beams" transform all stay as they are. A compile across the whole project should catch any remaining SingleScript usages. A play test should confirm that beams spawn and that beam events still fire for non-NORMAL types.